On the partner tab, the long-distance button fills in the trip charge for each receipt from the department's long-distance area table. Areas whose price is marked VAT apart ('별도') are handled as if the amount already included VAT. The amount gets split into net and VAT instead of having 10% VAT added on top, so the charge comes out too low. A VAT-apart area priced at 30,000 should produce 30,000 net, 3,000 VAT and 33,000 total. This needs fixing so VAT-apart areas are billed correctly, and a test should guard it.

The long-distance handler picks the matching row from the area table (tb1L) and chooses between two branches. The VAT-apart branch sets CX_LONGTRIP to DIST_AM and CX_LONGTRIPV to DIST_AM times 0.1, rounded away from zero. The other branch treats DIST_AM as VAT-inclusive and splits it, with VAT as the remainder. The condition that picks the branch compares ConvertX.ToString of DIST_AM against "별도". DIST_AM is the numeric amount, so it never equals that string. Every area therefore falls into the inclusive branch, whatever its flag says.

The cause is simply the wrong column. The flag lives in PRICE_FG, the same column the other price tables in this area use with '포함' and '별도'. The fix is to test PRICE_FG instead. I considered handling the flag elsewhere or restructuring the branches. But the VAT-apart branch already computes the right values, it has just been unreachable, so changing the column name is the smallest correct fix. The comment on the inclusive branch should also change to say that this branch runs when PRICE_FG is not "별도", so the next reader sees what decides it.

Edge cases: any PRICE_FG other than "별도", including '포함', empty or null, still goes through the inclusive split. That keeps the existing 55,000 area behaving as before. For the VAT-apart path the rounding is AwayFromZero at zero decimals. A round amount like 30,000 gives exactly 3,000, so the test avoids rounding noise. I still need a look at whether CX_LONGTRIPH is assigned inside that branch as DIST_AM plus VAT. The test expects 33,000, which relies on it.

For the tests, the Partner fixture already creates an area '먼마을' at 55,000 marked '포함', and receipt 1 is addressed there. I'll add a second area for the same department, '먼섬' at 30,000 marked '별도', and update the fixture's description comment to mention both areas. Putting both rows in one insert keeps the setup in one place. The existing tests keep pointing receipt 1 at 먼마을, so their expectations stay as they are.

The new test takes a fresh Partner and changes receipt 1's ADDRESS_DC to a 제주 address containing 먼섬 with the key, so the area lookup matches the VAT-apart row. It opens the page, searches by the key expecting one row, and clicks BTN_LONG_DIST_Click. It then asserts CX_LONGTRIP, CX_LONGTRIPV and CX_LONGTRIPH on receipt 1's row are 30000, 3000 and 33000. Under the old condition that row would have come out as a split of 30,000 instead. The finally block mirrors the other tests: reset XtraMessageBox.Answer, dispose the host, drop the fixture.

I'll pass an empty message list to Open here rather than asserting on messages, because this test is only about the amounts. The existing long-distance tests on 먼마을 keep covering the inclusive split. Between the two, both branches of the PRICE_FG check are pinned.